The public UI enums carry duplicate alias members. ImageStretch.None means the same as NotSet, and HitTestInfo.None and Nothing mean the same as OutsideGrid. This confuses callers and IntelliSense. Each value should have one canonical name, and the library's own code should use that name.

The layout code here measures the text area. It checks whether an image takes space away from the text by comparing paint.ImageSettings.Stretch to ImageStretch.None together with Vertical in the width pass, and to None together with Horizontal in the height pass. None is declared as an alias equal to NotSet, so these checks already behave as if they tested NotSet. Once the alias is dropped from the enum, these references stop compiling. I switch both to ImageStretch.NotSet. The underlying value does not change, so the width and height results stay the same for every stretch mode, and the alignment switches that follow are untouched.

The same cleanup removes HitTestInfo.None and Nothing. The grid's mouse handler now has to match OutsideGrid. Other uses of these aliases across the project, including samples, probably still need a search. Removing public members is a breaking API change, so it belongs in the release notes. A test should pin down that an image with stretch NotSet on the left or right still reduces the text width, and one above or below still adds height.